Two failure paths behave badly today. When a client announces a request length but closes its side before sending all of it, the server stops reading and seems to handle the partial bytes as a complete request, possibly answering it. It should drop the request and close the connection without replying or counting it. Separately, when the client cannot resolve the server's host name, it quietly gives up and returns null with nothing logged. That failure should leave an error in the log, as a refused connection already does.

In the server's receive loop, a zero-byte read from `socket.Receive` simply breaks out, leaving the buffer only partly filled. The caller probably can't tell a short buffer from a full one, so a truncated request likely goes on to dispatch and maybe a reply. I'll make the zero read throw a `SocketException` carrying `SocketError.ConnectionReset` instead. I could return a byte count or a success flag and check it at each call site, but throwing lets the truncation take whatever path already handles a broken socket. I still need to confirm that the handler catches it, closes the connection and skips the request counter. The same change covers a peer that closes partway through the length prefix, assuming that prefix is read through this loop too.

On the client, the name-resolution block ends in a bare `catch` that sets `needConnection` to false and records nothing. I'll catch the `Exception` and write an error through `MLSEventLog.InternalInstance`, saying "[Client Socket] Error occurs when try to resolve" followed by `_ipAddress` and the exception message. This matches the wording of the existing sync-socket error.

For tests, a raw socket sends a length prefix of 10 and then only "ECHO", shuts down its send side, and asserts that `Receive` returns 0 and that `_fixture.Requests` is unchanged. For resolution, the `Send` helper gets an overload that takes a host, and I call it with a host under the reserved `.invalid` domain. The test expects null and checks only the message prefix ending at the newline, because resolver error text probably differs between platforms.